When no error entry is available, the error-handling path in Presence2 crashes with a null reference while it compares the server error code. It should skip the known-code check and fall through as unhandled. An error report with no entry should never take down the handler.

Right now the handler compares errorEntry.errorCode against five known server codes, read through StringResources.ReadPrefixedString. When one matches, it stores the code in FailedStatusCode. The comment says any other code falls through as unhandled, and both paths return false. The condition reads errorEntry.errorCode directly, so a null errorEntry throws on the very first comparison. That blocks the intended fall-through. I'm not sure which callers can pass null, so that still needs a look. Either way, the handler shouldn't rely on it.

I'll add a null test at the front of the same condition and group the five comparisons in parentheses, so short-circuiting skips them all when errorEntry is null. That keeps the null case on the existing unhandled path and returns false as before. A separate early return could drift from that path. A test should cover three cases: a null entry does not throw and leaves FailedStatusCode unset, a known code still gets stored, and an unknown code still falls through.